The shared plugin contract has renamed its connection-status values, logging levels, setting keys and error codes, and the Adyen cloud plugin no longer builds against it. The plugin still uses the old names, and each plugin describes connection state in its own words: "Ok", "Connected", "Error", "Disconnected", "Unknown". The cloud plugin should work with the current contract and report connection state in the same terms as the other payment plugins, so the host reads status the same way whatever terminal is in use. Its behaviour must stay the same: when it reports, what it logs and what it throws.

Today the cloud management class starts `_connectionStatus` at `ConnectionStatus.Unknown`. `PingService` calls `_dal.DiagnosticsAsync` with the `TerminalId` setting and reports `Ok` on a true result or `Error` on false. When the call throws, it logs the exception and rethrows it as an `EAException` with code `Communication`. `GetConnectionStatusAsync` awaits the ping, reports `Ok`, and reports `Error` if anything throws. `InitAsync` reports `Error` on failure. `TerminateAsync` reports `Error` before `_dal.CloseConnection()`. Every log call uses the mixed-case `LoggingLevel` members `Debug`, `Error` and `Information`.

The problem is that the shared contract now uses a single vocabulary. `ConnectionStatus` has `UnInitialised`, `Active`, `Undefined` and `Inactive`. `LoggingLevel` uses upper-case `DEBUG`, `INFO`, `ERROR` and `TRACE`. The setting key is `SettingType.TerminalID`, and the communication error code is `EAErrorCode.CommunicationFailure`. None of the old identifiers this file uses still fit, so the file has to move over. The other plugins move at the same time: the local Adyen plugin drops `NoConnection` and `Connected`, Ixdara drops `Unknown` and `Disconnected`, and Moneris drops `Connected` and `Detail`.

I am translating names one for one and leaving the logic alone. `Unknown` becomes `UnInitialised`, `Ok` becomes `Active`, and `Error` becomes `Undefined`. `Debug`, `Error` and `Information` become `DEBUG`, `ERROR` and `INFO`. I considered mapping the termination path to `Inactive`, because that is what Ixdara reports after a clean close. That would change what listeners of this plugin see on shutdown, though, and it does not belong in a rename. The local Adyen plugin also keeps its failure-style status on terminate, so `Undefined` stays consistent within the Adyen pair. I am also not adding a compatibility layer or aliases. The contract has moved, and keeping two sets of names would only hide which one is current.

`OnConnectionStatusChanged` only logs and raises `ConnectionStatusChanged` when the new status differs from the cached one. The starting value therefore matters. With `UnInitialised` as the initial state, the first `Active` or `Undefined` still counts as a transition and notifies listeners, just as the first `Ok` or `Error` did against `Unknown`. In `GetConnectionStatusAsync`, a false ping sets `Undefined` and the following `Active` overwrites it, as happened with `Error` and `Ok` before. The comments describe that sequence in the old names and probably deserve a wording pass later, but the behaviour does not change. The reported string from `status.ToString()` will change, which anything parsing logs may notice.

Other things still need a look. Any other file in this plugin that references the old enum members, including the DAL and `InterfaceService`, probably needs the same renames. Any settings persisted under the old `TerminalId` key name should be checked against how `GetValueString` resolves keys, so a configured terminal is not silently lost.

Tests should cover the following:
- A fresh instance holds `UnInitialised`.
- When diagnostics returns true, `PingService` raises `Active` exactly once, and a repeat call raises nothing.
- When diagnostics returns false, the plugin raises `Undefined`.
- When diagnostics throws, `PingService` throws an `EAException` with `CommunicationFailure` and the original exception as inner. `GetConnectionStatusAsync` then returns `Undefined`.
- `TerminateAsync` raises `Undefined` before `CloseConnection` is invoked.
- `DiagnosticsAsync` receives the value stored under `TerminalID`.